The ball-pushing branches in wlacznikKulki set the player's velocity through odd chains of throwaway locals: a constant, an unused float, and a chained assignment. This makes simple logic hard to read. The code should set the intended values directly, with behaviour unchanged.

Each of the three branches does the same thing. It copies Player.rigidbody.velocity, sets one component, and writes the copy back. The value reaches that component through a local const int and an uninitialised float t that is assigned once and never read. With no boost (bylDop false), v.x becomes 4 or -4 depending on PalyerS.mOnRight. With a boost, x is set to 0, and then a second copy gets y = -6. The const and the float add nothing. The int-to-float conversion happens the same way when the literal goes straight into v.x, so assigning 4, -4, 0 and -6 directly keeps the result the same.

I am not merging the boosted branch's two velocity round-trips into one. That would be a slightly bigger restructuring, and I'm keeping this a pure cleanup. The leading comment about 4 units per second still matches, so it stays. Any check should confirm that the final velocity in each of the three cases is identical to what it was before.